Opening the scenario selection screen more than once adds a fresh set of scenario buttons each time without clearing the earlier ones, so a second set stacks on top of the first. Each opening should show exactly one button per scenario.

Today the show routine gets the scenarios from GameData.GetAllScenarios() and instantiates a "Title/btnSave" button under this transform for each one, spaced 50 units apart starting at y 140. Nothing removes the buttons from an earlier show, so a second show lays a duplicate column over the first. I could build the buttons only once behind a flag, but then a changed scenario list would never show up. I would rather clear the old scenario buttons at the start of each show and rebuild them from the current data.

Each button's name carries the scenario Id (for example "scenario2"), and _select reads it back. So I can remove only the children whose names start with that prefix and leave the other children of the panel alone. Destroy is deferred until the end of the frame, so the old buttons stay for the rest of that frame next to the new ones. Anything that counts or searches children right after a show would probably still see them, so that needs a look. A test should show the screen twice and, after a frame, find exactly scenarios.Length children with the prefix and the other children unchanged.